A deep scan of an mbox file, especially a Gmail Takeout export, gives wrong results and leaves files behind. A mail that carries labels is reported and counted once per label and then once more. A Resent-Date header can be taken as the mail's date. A quoted label loses the cleanup that unquoted labels get. Temporary .eml files are left in the destination folder when a scan is stopped, when a mail's date is corrected, or when a filter rejects a mail. Each mail should be reported once, dated from its own Date header, filed under clean labels, and leave no stray files.

Today, after the date mapping, the scan looks for a Date header in TransportMessageHeader by calling Contains("Date:"), then takes the value starting at IndexOf("Date: "). Both searches are plain substring matches, so "Resent-Date: " matches as well. If a Resent-Date comes before the real Date, its value becomes SentOn and ReceivedTime. To fix this I put a CRLF in front of the header text and search for "\r\nDate: ". A match then has to start a line, and a Date header on the very first line still matches. The offset is taken in the prefixed string. Because the prefix is exactly as long as the CRLF, adding "Date: ".Length gives the start of the value in the original string, so the Substring on the unprefixed header stays correct. One more effect: the check now needs the space after the colon. Before, a header with only "Date:" passed Contains and then used an IndexOf of -1. The case where the last header has no trailing CRLF does not change. Substring still throws, and the empty catch keeps the mapped date.

The counting bug is in the label handling. Inside the per-mail block, after the loop that files the mail under each label, mailFoundHandler is invoked and m_uiSuccessMailCnt is incremented. Then both happen again after the block. I drop the first call and keep the one after the block. The comment on the empty-label case also needs rewording, because skipping a label now only means the mail is not filed there; it has nothing to do with reporting.

The label cleanup has a slip. When s starts with a quote, Test1 is rebuilt from s.Replace("\"", ""). That throws away whatever was already done to Test1, probably the same tab/newline stripping and "///" collapse that the sibling helper does. Replacing quotes on Test1 itself keeps that work. The trimming that follows stays as it is.

For the files: strCompleteFilePathToWrite_ is a temporary .eml. Both stop-process breaks leave the loop without removing it, so I delete it right before each break. When the date is corrected, the mail is written again to a new GUID-named path and strCompleteFilePathToWrite_ is pointed at that path. The first file is never removed, so I delete it before the path is reassigned. For a mail that applyFilter rejects, the mail is set to null and the cleanup further down skips it. I delete m_objMail.m_strEMLFilePath before nulling the mail. I could instead move all deletion into one finally block, but the exits here are breaks from deep inside the loop, and the path changes partway through, so deleting at each exit point is clearer. File.Delete probably does nothing for a missing file, but it can still throw on I/O errors, so I need to check which of these spots sit inside a try.

Related files need matching work. The date lookup and the label helper get the same Resent-Date and quote fixes. The worker that deletes the EML in get-mail mode should do it after filtering and use the path from the mail info, so a filtered mail's file is also removed. The other callers of mailFoundHandler still need a look, to make sure none of them counts a labelled mail more than once.

Tests should check the following. Each Takeout mail appears once in host.Mails, in order, whatever its label count. Scanning again reports the same folder and mail counts. A mail whose Resent-Date comes before its Date gets the Date value. A quoted label that contains tabs or newlines comes out clean. After a scan that is stopped, date-corrected or filtered, the destination folder holds no leftover temporary .eml files.